When both the validate and save flags are passed to this PIT-8C query, it returns no rows at all. That makes combined runs silently do nothing. With both flags set, the query should select the rows still awaiting validation. The same should hold in the sibling PIT generators.

Today each filter replaces the `9=9` marker and writes a fresh `9=9` back, so with both `waliduj` and `save` set the conditions stack. The query then asks for `coalesce(waliduj,false)<>true` and also `coalesce(waliduj,false)=true`, which contradict each other, so no row can match. The comment even describes the chaining, but the result is never useful.

I could write a third combined condition for the both-flags case, but it is unclear what the two flags together should mean. Validation has to come before saving anyway, so I'll give `waliduj` precedence by turning the `save` branch into `else if`. The `:korekta` substitution, the marker mechanism and either flag used alone behave as before. I'll update the comment to match. The same stacking pattern exists in the other PIT generators, including both PlPit11 variants, and they need the identical change. A test should pin down that with both flags the query carries only the `waliduj<>true` condition, and that `save` alone still gets its own condition.